In the free version, room 7 says nothing about the full version. Players reach it with no sign that more is available and no way to buy from there. Room 7 should show an offer sign. Tapping it pauses the game and opens an offer with a Buy button that goes through the parents' gate to the store. Tapping outside the offer closes it and resumes play. The full version should show neither the offer nor the lock on that room. The existing "unlocks for good" test should check real scene content, not an object it creates itself.

GameScene currently builds the title UI, with its own buyFullVersionButton wired into the manager, and the arrows. It adds nothing to roomList[7]. That leaves DestroyInFullVersion with nothing real to act on in this scene. The parents test has to create a throwaway "Offer" object and then check that no DestroyInFullVersion components remain. That tells us little about the game.

I'll add a builder for the offer and call it from the scene build, next to BuildArrows. I don't want a new controller. BuyFullVersionController already exposes ShowBuyFullVersionBackground, HideBuyFullVersionBackground and OnBuyFullVersionTap, and it takes a Background image plus a particle image and transform. So I wire those through Set. Pausing on show and resuming on hide probably already live in that controller, but I still need to confirm that. The offer goes under the room's RoomView as a full-screen UI with its own Canvas, and it carries DestroyInFullVersion. The background is a transparent full-screen button that calls Hide. The Buy button is its child, so it only appears while the background is open, and the background starts inactive. Separately, I put a small lock object on the room itself, also marked DestroyInFullVersion, so the full version has a concrete thing to remove.

The new test should walk right seven times to reach room 7, tap the sign, and expect GameState.Paused. It then taps Buy and expects the gate to pass. In the test harness the store shows "Purchase Failed". After dismissing that and tapping the background, the state is back to Playing and the background is hidden. The full-version test should find the lock before the first wait and not find it after.